This code reads and writes object state through opaque members such as a002, a004 and a000b. Nobody can tell at a glance what they mean, and several differently named aliases already point at each of them. I want every use of these three flags to go through one clear, descriptive name, with behaviour unchanged, so the setup checks and resource lookups can be read and maintained.

Today the resource-lookup branch in obResourceOP decides whether to search the object itself or the data point's data_obj. It does this by or-ing object_type != OBJ_DATA_POINT, msg.a130 and object_cs.a000b with the non-short-circuit '|'. obPerformResourceOP refuses to read XfValue when a004 is clear. The set and set-if-changed paths in obPerformAttributeOP write the attribute directly when a002 is clear. Those members already have aliases. a002 has is_setup, hi_setup, setup_done and is_set_up. a004 has di_setup. a000b has has_resources and obHasResources. I could simply call one of the existing aliases at each site, but then the unclear fields stay as the real storage and the aliases keep forwarding to names nobody understands. Instead I make is_setup, display_setup_done and has_resources the canonical members and turn the remaining aliases into forwarders to them. Then I switch every reader over, including the hierarchy helpers and the tooltip and visibility code elsewhere.

The types match, so each replacement is bool for bool, and the '|' expression keeps evaluating all three operands exactly as before. msg.a130 is a separate field and I leave it alone. Some comments here still mention a002 and a004, so they probably need updating too. Once the old fields are gone, the compiler should flag any reference I miss. For tests, I want existing behaviour pinned down: reading XfValue before display setup still reports "XfValue is not setup yet.", the direct-write versus ExecuteAttrOp split still follows hierarchy setup, and data-point lookups still go to the data object by default.